When the list is used with a real mouse instead of a stylus, just moving the pointer across it scrolls the contents, even though no button is held. On a stylus device the pointer only moves while it touches the screen, so this never showed up there. Hovering should leave the list where it is; only a pressed drag should scroll. Separately, resizing the list or changing its row count can occasionally end up drawing with a bitmap that has already been freed. Both list controls should behave correctly.

OnMouseMove treats every move event as part of a drag. It compares the pointer with lastMouseMoveX and scrolls by the difference without looking at e.Button. On a stylus that is fine, because moves only arrive while the pen is down. A desktop mouse sends moves all the time, so the list slides under a pointer that is only passing over it. The simplest fix is to return at the top when e.Button is MouseButtons.None. I prefer that to tracking a separate "is dragging" flag, since the event already carries the button state. Because the return comes before lastMouseMoveX is read or written, a hover also leaves no stale position behind.

The second problem is in both places that rebuild the off-screen bitmap. The old offScreen is disposed, then vs.Visible and vs.LargeChange are set, and only after that is the new Bitmap created. Changing the scrollbar's visibility or range can probably raise layout, scroll or paint events synchronously. Anything that paints in that window would reach a disposed bitmap. Creating the new bitmap straight after the Dispose, before touching vs, closes that gap. The sizes stay the same: ClientSize.Width minus VSCROLL_WIDTH minus 1 when the bar is needed, otherwise ClientSize.Width minus 1, and ClientSize.Height minus 2 in both cases.

The sibling list control has the same OnMouseMove and the same two bitmap blocks, so I apply identical changes there. A test should check that a move with no button pressed leaves vs.Value unchanged, while a move with the left button held still scrolls. It should also toggle NumRows across the visible-row threshold and confirm that repainting never throws.